The cell-building loop makes an extra copy of each cell's coordinates just for the down and over handlers, with a comment implying this is needed. It adds noise and misleads readers. The loop should be simpler, while each cell still reports its own position.

Right now, for each coordinate c, the loop builds a new IntVec2 from c.X and c.Y into c_. The DownEvent and OverEvent lambdas capture c_ and pass it to OnCellDown and OnCellOver through ActionInvoker. The comment says this copy keeps every handler tied to its own cell. That only matters if c is one variable shared across the whole loop. If c is the foreach iteration variable, C# 5 and later give each iteration a fresh variable. Each closure then already captures its own c, and the copy does nothing. Before I drop it, I need to check that the loop header really is a foreach over the coordinates. If it is a for loop, or c is declared outside the loop, the copy has to stay.

I could keep the copy and only fix the comment, but that still leaves a pointless allocation and a false hint. Capturing c directly is clearer. The cells[c] assignment and the rest of the setup stay the same. A test should build a level with several cells, raise DownEvent and OverEvent on different CellRep instances, and check that OnCellDown and OnCellOver get each cell's own coordinates, not all the same last one.